The grid column sizing code hard-codes the app chrome font size as a literal 12.0, separate from the size the grid actually renders with. If the grid's font size changes, measured column widths drift from the rendered text. Column measurement should follow the one app chrome font size automatically.

Right now GridColumnTextFontContext builds its AppChrome and AppChromeFixedWidth instances with the family from AppChromeFonts but a bare 12.0 for the size. The doc comment asks whoever edits this to keep 12.0 equal to the grid's FontSize by hand, which is the weak spot. Nothing enforces it, so a change to the chrome font size elsewhere would silently produce columns that clip or pad text. Since the family already comes from AppChromeFonts, the natural fix is to have the size come from there too, as an AppChromeFontSize value. I could keep a local constant in this struct instead, but that still leaves two places to keep in sync.

Both the proportional and fixed-width contexts should use the same size. I rewrite the comment to name the shared value instead of the number. Whatever sets the grid's FontSize probably still needs a look so it reads the same value rather than its own 12. A test should assert that both contexts report a font size equal to AppChromeFonts.AppChromeFontSize.